In the AOI overview view, the handler that saves the control as an image keeps its view model in a variable named `vm1`. The name says nothing about what it holds. The code should read clearly while behaving exactly as it does now: save at 100 percent zoom, then always restore the user's zoom.

The save handler logs the operator action. It then casts `DataContext` to `ViewModelAOIOverView` and stores the result in `vm1`. It calls `Zoom100Percent` and `SaveControlAsImage(viewBox)` inside a try, and `RestoreZoomFactor` in a finally, so the zoom comes back even if the save throws. The numbered name looks left over and hints at a second instance that does not exist. This is part of a wider cleanup of such names, for example `culture1` elsewhere becomes `presetCulture`. I want to rename it to `viewModel`, which matches the type and keeps the method short.

This is a pure rename. The null-conditional calls stay, so a DataContext that is not a `ViewModelAOIOverView` still makes every call a no-op. The try/catch/finally structure stays too. Nothing outside the method uses the local, so nothing else in this file needs to change. A test would only need to confirm that the zoom is still restored after a failing save.